The end of the ImpactRammer weapon's per-frame update sits inside four stacked empty brace blocks. They do nothing, and they push the flight-hit check and the fire-state bookkeeping far to the right, which makes the method hard to read and review. The same clutter appears in other weapons, such as HammerHead. The code should be flat and readable again, with exactly the same behaviour: the same hits, damage, pushback and fire-edge tracking.

Right now the tail of the update wraps everything in four bare scopes with no condition. Inside them, when the weapon is local and flying, the code loops over `players` and skips the local one. For each other player it measures the angle to `transform.forward` and the distance. If `cos > cosAngle` and the distance is under `range`, it pushes the target back by half the owner's speed, applies `baseDamage + chargeDamage * charge` floored, removes that player from the list and breaks. After the flight block comes the assignment of `oldFirePrimary` and `oldFireSecondary`, still inside the same scopes. The braces declare no variables and carry no conditions, so they only add indentation.

My plan is to drop the empty scopes and move the block out to the method's normal depth. That is better than trying to give the nesting some purpose, because there is none to give. I'm doing the same cleanup in HammerHead's overheat handling and center-laser code so the weapons look alike. Two things need care. First, the `Remove` followed by `break` has to stay exactly as it is, because removing from a list during a foreach and then continuing would throw. Second, the old-fire assignments must still run last and on every frame, outside the `isLocal && isFlying` check, so the edge detection earlier in the method keeps comparing against the previous frame. I'm keeping both comments next to the code they explain.

A test should show that nothing changed. During a flight, a non-local player in the cone is hit once, with the same pushback and damage. A non-flying or non-local instance still updates the old-fire flags each frame.